Show Differences between two report definitions is unreliable. When two reports differ only in their report objects, for example a moved or reformatted text or field object, the change is not picked up as a matching or changed item. Blank spacer rows in the section listing never match each other, so two identical files still show spurious marked lines. Comparing a file with an exact copy of itself should mark nothing. Moved, reformatted or otherwise changed objects should show as changed rather than as unrelated deletions and additions.

In Comparator, the Select Case on the collection kind sends report objects to compareReportObjects only when the kind is one of "Text Object", "Field Object", "CrossTab Object" and similar strings. Diff probably stores the kind under the names that LookupHelper.getRptObjectType gives, such as "Text", "Field", "Field Heading", "Crosstab", "Chart", "Picture" and "Olap Grid", which would explain the bug. If so, none of the old cases match, and objects never get an exact or partial match. I'll replace the eleven separate cases with one multi-value Case that lists the names actually stored, including "Field Heading" and "Picture", which the old list lacked. I'm not adding a catch-all default, because other kinds need to keep falling through.

In the section comparison, the code returns NO_MATCH whenever either text is a single space, and it does this before the equality test. So two blank spacers (" " with no area) never match, and identical reports pick up phantom differences. The fix is to test equality first. Then two spacers match exactly, a spacer still never matches a real area, and areas with the same name still get PARTIAL_MATCH. The spacer check has to stay ahead of the area.name test, because a spacer has no usable area.

Other fixes travel with this one. getSubReport indexes off by one, the subreport section check reads index 1 instead of 0, the group selection formula needs to become text, and DiffForm's Prev/Next should use CurrentCell. Tests should show that Stock1 against a copy of itself marks nothing, and that Stock1 against Stock2 marks only the added, deleted and changed lines, while moved or reformatted objects show as changed.